When an OpenDocument text contains a text:section, any paragraphs that follow it in the body still end up inside that section. They inherit its column layout instead of returning to the surrounding page layout, so the imported document looks wrong. A section whose style name is missing or unknown also makes the import fail outright. After a section ends, later content should be laid out like the content before it, and sections without a usable style should import with the columns they already have.

Right now ReadText adds every block from BlockContentReader.ReadBlocks to context.GetLastSection() at that moment. When a nested text:section is read during that enumeration, it becomes the last section, and every block after it lands there, columns and all. I can't just keep appending to the section I started with, because a master page change also opens a new section, and that one really should take the following blocks. The way to tell them apart is that a section opened by a page change is still empty, while a text:section that has just closed already holds its own blocks. So I track the previous section. If the last section has changed and is not empty, I create a new section: a clone of the outer section (the previous one, or Sections[0] when no block has been placed yet) with its headers and footers cloned and SectionStart set to Continuous. I add it to the document and put the blocks there.

The clone means the nested-section code has columns to fall back on. So instead of indexing context.SectionStyles with a null or unknown style, which throws, I check the key first and keep the copied TextColumns when it isn't there. Tests should cover these cases: a paragraph after a columned text:section goes to a new continuous section with the outer columns; a master page break still fills the empty section it opens; and a section with no style name, or an unknown one, imports without error.